The explosion code, like other Instantiate call sites across the project, still uses redundant "as GameObject" or "(GameObject)" casts. Unity's generic Instantiate already returns the prefab's type, so the casts only add noise. Remove them and keep behaviour unchanged.

In Explode, both the explosion effect and each blood particle are spawned with Instantiate(prefab, position, rotation) followed by "as GameObject". If explosionPrefab and bloodParticlesPrefab are declared as GameObject fields, which is probably the case, the generic overload is picked and already returns GameObject. The "as" cast then does nothing. Dropping it changes nothing at runtime. The positions, rotations, parenting to coll_tform and the Destroy timings of 1f and 2f all stay the same. The only thing to confirm is that neither field is typed as Object. If one is, removing the cast stops the code compiling, so the compiler will catch it.

I am doing the same sweep in the other scripts: the hit-particle, blood and hit-text spawns, the end-text and level-button spawns, plus a couple of redundant parentheses around a transform cast and a transform access. Cleaning up every site now keeps the style consistent. There is no new behaviour to test. A clean compile and a quick play-through with an explosion should confirm that the particles still spawn and despawn as before.